The shop class has several local variables whose names say nothing about what they hold, and one that is misspelled. A string array parsed from an item's collider field is called properties2, the generated horse name is s_tmp2, the attention message is a_tmp (with a prefix that suggests a method argument, which it is not), and the angle step in IconPositions is f_differnce. Readers have to trace each use to work out what these hold. The locals should carry descriptive, correctly spelled names that follow the file's prefix conventions, with no change at all in behaviour.

This is a naming cleanup inside one class. Each of these variables is local to a single method, so renaming it cannot reach outside that method. In the item-inventory loop, each inventory string is split on commas into s_tmp. Field 7 is then split on semicolons, and its first element becomes item.s_collider. The array holding that second split is called properties2. The name is confusing because properties is already a class the code calls, as in properties.s_itemInventory and properties.GetSameHorseName. A local that looks like a numbered copy of it invites misreading. I'm naming it s_items, which keeps the s_ prefix used for strings and string arrays here.

In the horse purchase method, s_tmp builds a two-digit suffix, and s_tmp2 holds the dictionary lookup for "HorseName" plus that suffix. The while loop keeps re-rolling until properties.GetSameHorseName returns false, and the result is then assigned to ao_horse.typeName. s_tmp2 hides the fact that this is the candidate name. s_horseName makes the loop condition read naturally. I'm keeping s_tmp as it is, because it really is a scratch value for the padded index, and renaming it would only add churn. The renamed variable has to change everywhere it appears: the declaration, the first lookup, the loop condition, the lookup inside the loop, and the final assignment. Missing any one of these would fail to compile, or worse, would leave a stale identifier if a field with that name existed. So I'll check that nothing else in the class is already called s_horseName or s_items.

In Init, a_tmp holds the joined "M_Attention" and "M_NotEnoughIngredients" dictionary words that are sent to go_tutorial with InitAttention. Elsewhere in this file the a-prefix marks parameters such as ao_horse and af_radius. A local with that prefix breaks the convention, so s_attention fits better.

In IconPositions, f_differnce is simply a misspelling of difference. It is the per-icon angle step, computed as (af_toAngle - af_fromAngle) divided by (ai_piece - 1). I'm correcting the spelling in the declaration, the computation, and the increment inside the loop.

I considered restructuring along the way, for example pulling the duplicated name-roll code before and inside the while loop into a helper, or guarding IconPositions against ai_piece equal to 1, where the divisor becomes zero. I'm leaving both out on purpose. They change structure or behaviour, and this task is meant to be a pure rename that is trivially reviewable. Mixing in logic changes would make the review harder. Those can be separate follow-ups.

There is no behavioural edge case to handle, because the compiled logic is identical. The only risk is a missed occurrence or an accidental shadowing collision, and the compiler catches the former. For verification, an existing test or manual check should still show the same results as before. Shop items should get the same s_collider values. A bought horse should still receive a name not already in use. The attention message should still appear when fewer than 3 mortar items are shown. IconPositions should return the same evenly spaced vectors for a given radius, angle range and count. No other files need touching, since none of these are fields or public members.